The filter has three problems in how it starts and reports. After stopping it, pressing start again right away can reopen the filter while the rule-expiry worker is still finishing, so two rule loops can end up running at once. Timestamps in alert and rule messages use a 12-hour clock with no AM/PM, so morning and evening events look the same. Messages about expired rules being removed only appear while the main capture worker is running, so some removals never show in the console. Start should be refused until both workers have finished, times should be unambiguous, and every removed rule should get its own console line.

Incepe decides whether the filter is already running by checking only `worker.IsBusy`. Termina stops two background workers, the main capture `worker` and `workerReguli`, which expires rules. Each one ends only after its current sleep. The main worker's sleep can be short, but the rule worker may still be in a long sleep, about 7 s going by the new test's comment. So there is a window where `worker.IsBusy` is already false while `workerReguli` is still alive. In that window Incepe calls `filtru.deschide` again and tries to start `workerReguli` while it is still busy. At best that is an error, and at worst two rule loops share `reguli` and the filter.

The fix I want is to refuse Incepe while either worker is busy, using the same "Filtrul a fost setat deja pe interfata." message. The code also suggests another route: make Termina block until both workers have finished. I'd rather not, because Termina probably runs on the UI thread and would freeze it for the length of the rule worker's sleep. Refusing start until both are idle keeps stop responsive. I'll also update the doc comment on Incepe so it names this case.

The rule worker's removal loop calls `scoate_filtru` and then reports through `worker.ReportProgress`. The existing comment says this message only shows while the main worker runs. The removal belongs to `workerReguli`, which is exactly the worker that outlives the main one, so it should report through `workerReguli.ReportProgress`. For that to work, `workerReguli` needs `WorkerReportsProgress` enabled and a ProgressChanged handler that writes to the same console list as the main worker's handler. I still need to check where the workers are set up. If that wiring is missing, the call will throw or show nothing. The stale comment goes once the call moves.

The timestamps across the alert and rule messages, for broadcast, port scan, ICMP overrun, ICMP tunnelling, generic overrun, SYN flood and UDP flood, plus the removal message, all format with "MM-dd hh:mm". `hh` is the 12-hour hour and the format has no AM/PM designator, so 03:00 and 15:00 print identically. Switching every one of them to `HH` gives a 24-hour clock. The rest of each message stays as it is.

There are edge cases in the start guard. Ocupat probably still reflects only the main worker, so a caller could see "not busy" and still get "already set" from Incepe. That is acceptable, but the test has to account for it. With the removal messages now coming from the worker that actually does the removal, two removed rules should produce two console lines. The existing test that expected a single line must change to expect one line per rule.

Several tests need updating. For start and stop, I shorten the main worker's sleep, start, stop, and wait until `Ocupat()` is false. Then Incepe must still return "already set" while the rule worker sleeps, and after the filter has fully stopped, Incepe must succeed again. For removal, I assert that each expired rule yields its own "Regula! (scoasa)" line ending in "rez 0". For the formatting, a check that a message time uses the 24-hour hour would prevent a regression.